The app still stores and reloads the LAME executable's path in its settings file. It should no longer depend on a user-configured LAME location, so that path should not be persisted or restored, and the app should no longer decide from it whether LAME is available. Configuration should cover only the language, output format and folder, and encoder settings.

Today retrieveCONFIGURATION reads mlamePath from the PARAMETERS section, keeping the current value as the default when the key is missing. It then sets mlameFound to true only when the path is non-empty and IO.File.Exists confirms it. saveCONFIGURATION writes mlamePath back out alongside the format, output folder and FLAC and MP3 settings. If LAME stops being something the user locates, this persistence is dead weight. Worse, mlameFound being derived from a stored path could contradict however availability gets decided from now on. So I drop the read, the existence check and the write, and update the summary comment so it no longer mentions LAME's path.

Old INI files may still contain an mlamePath key. With nothing reading or writing it, it just sits there unused, which is harmless, so I don't need to clean it up. I still need to look at where mlamePath and mlameFound are declared and used elsewhere, for example any path-picker UI or the MP3 encoding call. They probably need removing or rewiring. A test should check that saving and loading configuration round-trips the remaining settings, and that a file holding a stale mlamePath loads without error.